The files in the SYRIVO.Net.BL.LebenDruck namespace carry many using directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that don't exist. The imports should be reduced to what each file actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Several of them look unused: SYRIVO.Net.DM.Bipro.Base, Bipro.Collections, Bipro.Transfer, DM.Brancheninfo, DM.Fonds and SYRIVO.Net.Language. The same drift runs through the rest of the LebenDruck files, which import things like Bipro.Versorgung, Bipro.Partner.Base or DruckAlt without needing them. I plan to drop only imports that nothing in the file resolves through, and I'll keep directives like Analyse, Leben, Partner, Druck, Zendelio, Schnittstelle and Global that still appear in use. The alternative of leaving everything in place and suppressing the warnings keeps the false dependencies, so I'll prune instead.

The risk is a name that only resolves through a removed namespace, for example an extension method or a type whose name also exists elsewhere. If I cut the wrong import, that name either fails to compile or binds to a different type. Existing aliases such as BT_Produkt stay as they are. Alongside this, BT_LebenDruck becomes partial in another file, so I need to check that its other parts still see the namespaces they need. The check is a clean build with no new ambiguity errors, and the existing print tests producing the same output.